The bag holds five items, but saving a slot keeps only the first four, so the fifth item is lost whenever the player continues a run. Saving, loading and clearing a slot should cover all five places, with an empty place coming back as empty, so a player never loses an item they carried.

Today the save routine in Main writes item0 through item3, writing -1 for any place the list does not fill. The comment says only the first four items are saved. loadGame reads "item" + i + idSave for i from 0 up to but not including 4, stops at the first -1, and appends to arrayOfItensPlayerHas. clearSaveData resets item0 to item3 to -1. A fifth item is simply never written. I'll add the fifth key in the same pattern: write item4 when Count > 4, else -1. I'll also raise the load loop bound to 5, reset item4 in clearSaveData, and fix the comment. Older saves have no item4 key. The load comment says a missing key reads as 0, so an old slot could gain a bogus item 0 when the first four places are full. That probably needs a look.

The existing save test uses only two items, so I'll widen it to five distinct, unsorted ids such as 12, 7, 3, 1, 9. That pins down both order and the fifth place on reload, and the test should check that clearing sets item4 to -1.